Searching the seeds list by a seeds number that is a single character does not filter anything: the query ignores the number and returns every entry, as if the box were empty. Any non-blank seeds number should narrow the results. The grid also shows one column (`c5`) that should no longer be displayed.

Right now the search handler adds the `seedsNo` condition to `strWhere` only when the trimmed text in `txtSeedsNo` is longer than one character. A one-character entry silently drops the condition. The rest of the query still runs with only the date range and the done/not-done filter. The user gets unrelated rows and no hint that their input was ignored. The fix is to build the `seedsNo` condition whenever the trimmed text is non-empty. I am not adding a separate warning for short input, because the short number is a valid search and should just work. A box that is empty or holds only whitespace still trims to nothing and adds no condition, which is the correct behaviour.

Separately, I am dropping `c5` from the columns added to `gridView1`. I should confirm that nothing else in this form relies on that column being present in the view, such as a sort, a group, or a cell lookup by column. The `BestFitColumns` call and turning off `ColumnAutoWidth` stay as they are.

A test should check two things. First, searching with a one-character seeds number returns only the matching lines. Second, a blank seeds box still returns everything within the other filters.